In the options script's startup code, the comment about PlayerPrefs.GetFloat returning 0 for a missing key sits above the comment for the start-time assignment. It reads as if it explains `cas`. It should sit directly above the PlayerPrefs reads it describes, so the setup stays easy to follow.

At startup the method finds the AudioSource through the "music" tag and stores it in `hudba`. It then sets `cas=Time.time` to start the one-second guard that keeps setMusic and setSound from clicking. After that it reads the "sound" and "music" prefs into AudioListener.volume, hudba.volume and the slider values. The note that GetFloat returns 0 for a missing key, so music and sound start muted on first run, comes before the `cas` comment. Two unrelated comments are stacked, and the first is separated from the reads it explains.

I'll move that note below the `cas=Time.time` assignment so it sits right above the AudioListener.volume and hudba.volume reads. The order of statements stays the same, so the guard still starts before the slider assignments and those still play no click. Behaviour does not change, so there is nothing new to test. No other code needs to change.